In the ZTask settings dialog, stepping from one task to the next can leave weekday checkboxes ticked from the previous task. The weekdays shown for a task can also be out of date. The maximum install time entered in the form is never saved. A field that still shows its placeholder text, such as the reboot/shutdown time, can be treated as a real value. Each task should show exactly its own weekdays, and only genuine entries should be stored.

When a task is loaded, the weekday checkboxes (tdmo through tdso) are only set to true for the bits present in skay. Nothing clears them first, so a day ticked for an earlier task stays ticked. I will reset all seven to false before applying the mask. Clearing them inside the load path is better than clearing them in the button handler, because it covers every caller. When advancing with j, the task list and its weekday data are probably stale. Calling Read_ZTasks() before reading CReg.sarr[j] refreshes them. I still need to check that Read_ZTasks doesn't change n while j is in use.

On save, timi is never written, so I will store it as "tmax". The timr check only tests for a non-empty string, so the hint text "Reboot/Shutdown Time" would reach the ':' split. I will skip both fields when they still hold their placeholder text. Convert.ToInt32 can still throw on other non-numeric input. A uint above int.MaxValue makes SetValue with DWord fail, so set_dval now casts unchecked to int. Tests should cover cycling between tasks with different masks, saving with placeholders left in place, and saving a real tmax.